The startup tests, like other suites, wait a fixed tenth of a second after an action that triggers a scene change, then assert on the active scene. Once scene loads take real simulated time, these waits are too short and the assertions race the load. Tests should wait long enough for a scene load to finish, however long the engine host says that takes.

In StartupTests, after skipping the instructions, after closing the update notice, and after each relaunch, the tests call App.Wait(0.1f) and then assert that EngineHost.ActiveScene is "Wow4DPlus". That magic number only works while a scene switch finishes almost instantly. The engine host is probably gaining a modeled load duration, exposed as EngineHost.SceneLoadSeconds, so a hard-coded 0.1 or 0.2 in each test would silently break, or need edits everywhere, whenever that duration changes.

Rather than bumping each literal, I want one shared helper on Host that waits the load duration plus a small margin of 0.1 seconds. Since the tests import Host statically, they can just call Loaded(). The same replacement applies in ArSceneTests, ModelUseTests, and Host's own first-launch path, which used 0.2f. Waits that cover network downloads rather than scene loads are a separate matter and keep their own App.Wait calls rather than Loaded(). The tests should still pin down that the expected scene is active right after the wait. The existing checks before the wait, such as the loader bar being shown, must still hold while the load is in progress.